Two faults in the remove-unused-items task. When it fails, the audit entry records the legacy VB Err object instead of the exception that was caught, so the error and stack trace are lost. Also, the vendor item's purchase info is written outside the store transaction that the other updates use. That write should commit or roll back together with them.

In TaskRemoveUnusedItems the outer Catch writes a Task_Error audit whose message comes from Err.ToString. Err is the old VB error object, not the exception that was caught, so the audit probably holds little that helps with diagnosis. Using ex.ToString records the exception type, message and stack trace. Inside the vendor item loop, when a latest received log exists, VendorEntityItemService.UpdatePurchaseInfo copies the received date, InventoryUnitCost and InventoryAmt onto the vendor item. It does this without the store transaction, and the comment says so. The other calls in that block, such as DiscontinueVendorEntityItem(vei, False, transaction), do take it. As a result a rollback can leave the purchase info written while the discontinue is undone, and the call may also wait on locks held by the open transaction.

The fix passes transaction to UpdatePurchaseInfo and drops the part of the comment about the transaction. That means UpdatePurchaseInfo needs an overload or an optional parameter that takes the transaction. I still need to check that one exists, and add it if it doesn't. A test should run the task on a store with a vendor item that has a receive log and confirm the purchase info lands. A failing run should leave an audit entry containing the real exception text.